The entity–entity fillet pull handle cannot be built straight from the user's selection. A caller holding selected faces and edges has no way to get a handle whose supports come from that selection and that sits on a matching guide curve. That path needs to work so the fillet pull can be shown for a given selection.

The handle class already has a GuideCurve property and fields for faces, edges, tangent face groups, candidate guide curves and a handle edge. What is missing is a public constructor that fills them from a location and a selection of evaluations. I'll take the faces and edges with the selection's Filter, and group the faces into smoothly connected sets with NominalFaceHelper.GetSmoothConnectedGroups. That helper takes the whole selection, so I won't pre-filter it. Then, in order: find the handle edge with TryFindHandleEdge, build the guide curves, and place the handle with SetLocationAndTrack. Order matters, because placement depends on the guide curve found for the supports.

I need to initialise candidateGuideCurves before CreateGuideCurves adds to it. A selection with no edge, or faces only, may make TryFindHandleEdge return null, so probably CreateGuideCurves has to cope with that. A test should check that a simple two-face selection gives a non-null GuideCurve and a handle lying on it.